The run properties editor tests have no coverage for two rules that users rely on. When an evaluation is GxP-locked, a flow cell channel's curve type must not be editable. The "open method in Control" action on the run overview must stay unavailable when no security handler is supplied. Tests should pin both rules so they cannot silently regress.

The existing tests in this class build a model with CreateModel and check change-tracking flags such as IsLigandOrLigandWeightChanged and IsCurveTypeOrChannelIncludeChanged. Nothing checks how the view models respond to lock state or to a missing security handler. For the lock case I want a FlowCellViewModel built from the single run detail model, with FlowCellType.One. It takes objects implementing IGxPFeature and IHasErrorCallback, so I'll write a small private sealed stub that always reports GxPLockState.Locked, IsLockable true and IsLocked true, with a no-op HasErrorChanged. I pass it in both slots and take the only channel. It is simpler to stub than to pull in a real GxP feature, and a fixed lock state keeps the test deterministic. The assertion is that CurveTypeIsEnabled is false.

For the second rule, I construct an EvaluationPropertiesRunOverviewViewModel from the single RunMetadataModels entry of the fakes, passing null for the last constructor argument, which I take to be the security handler, and assert that OpenMethodInControlCommand.CanExecute() is false. That needs the ViewModels namespace imported. Both tests assume CreateModel yields exactly one run detail, one metadata model and one channel, since Single() throws otherwise. I should confirm that the constructor tolerates null rather than throwing.